The signal direction enum calls outgoing signals `Out`, which reads as an abbreviation next to the clearer names we want. The value should be called `Output`. This group provider must keep finding the same output signals for its Bacnet and Modbus groups under that name.

This provider looks up outgoing signals in two places. The Bacnet block only runs for certain tool types, one of them `Offline_fe`. The Modbus block runs every time. Both build a `SignalsSearchCriteria` with `Direction` set to `SignalDirections.Out`, then call `CurrentInstallation.GetElement`. Once the enum member is called `Output`, both references stop compiling, so each has to point at `SignalDirections.Output`. The filter stays the same: outgoing signals only.

I could keep `Out` as an alias with the same underlying value as `Output`. I'd rather not. Two names for one value make `ToString` and any logging ambiguous, and they keep the old name in use. The matching input member may be renamed the same way; that still needs a look. Any place that stores or parses direction names as strings also needs checking, since a rename would break those values. A test should check that both the Bacnet and Modbus groups still come back with exactly the output signals they had before.